The print-preparation code is cluttered with casts that do nothing. One is an interface cast on m_addin before AttachToToolSettings. Another is a double cast before indexing a property's ExtendedData. These hide what the code actually does and make it harder to read. Remove them without changing behaviour.

Start passes m_addin to AttachToToolSettings through an explicit IMatchLifetime cast. The loop over property values reads the "IntersectInfo" pointer by casting ExtendedData to IReadAndRemoveNamedValues<object> before indexing it. If m_addin's static type already converts implicitly to IMatchLifetime, the first cast is redundant. The second is redundant if ExtendedData, reached through the IExtendable cast, already has a string indexer that returns object. Both are probably noise rather than deliberate. I need to confirm those declared types, and check that no overload of AttachToToolSettings or of the indexer changes which one is picked once the casts are gone.

I keep the IExtendable cast on the property and the IntPtr unboxing cast, because those do real work. The zero-pointer skip stays as it is. The same kind of cleanup applies to the "FrameText" read and to the StartPoint code in other files, so they should get it in the same pass. No new test is needed beyond a clean build. Existing behaviour should hold: a zero IntersectInfo still skips the property.